The view model's log list is written from RunOperation background workers and from other callers without any coordination, so concurrent writes can corrupt it. Disposal also leaves the object queued for finalization. Log writes should be serialized, and a disposed view model should skip its finalizer.

In the else branch of the logging method, AddToLogFile formats a timestamped line and appends it to _logFile with no synchronization. RunOperation workers also write this log, so a background thread and the UI thread can append at the same moment, and a plain collection does not tolerate that. I'm wrapping the Add in lock (this), because that is the object the log is already synchronized with elsewhere, and I note that in the comment. Adding a separate private lock object would be tidier in general, but it would not exclude writers that lock on this. I still need to check that every other writer of _logFile really takes the same lock.

Dispose already removes the commands and disposes bw, and a ~BaseViewModel finalizer exists as well. Calling GC.SuppressFinalize(this) at the end of Dispose keeps the finalizer from running after an explicit dispose. In the client view model, I'm changing the connection flag to go through an IsConnected setter so nested screens update their parent, and I'm aborting the old driver before a new one is made. A test should log from several workers at once and check the count of entries.